This class still uses old names for field data types and trace levels that no longer match the shared enums. It uses FieldDataType.Double and FieldDataType.Enumeration, and it logs the OnScenarioChanged refresh at HmTraceLevel.MethodTrace. Other modules have settled on Real, Enumerated and Debug2. Bring the mapping application code onto those same names so it builds against the unified enums and filters trace output the same way as the rest.

Right now this class switches on FieldDataType.Double in two places. One picks the in-range and above-range operators from TextManager, and the other decides whether a type counts as continuous. It also compares against FieldDataType.Enumeration in IsEnumeratedFieldType and in the switch that returns false for Boolean, Integer, Referenced and enumerations. OnScenarioChanged writes its "Begin refresh" and "End refresh" lines at HmTraceLevel.MethodTrace. The other modules use Real, Enumerated, Text, Referenced and Debug2. The old spellings are probably no longer defined, so this file has to follow the others.

This is a pure rename, so I keep each branch's behaviour the same. Real gets the lessThanOrEqualTo and greaterThan operators and still reports true. Enumerated still counts as enumerated and still falls in the group that returns false. I don't add alias members to the enum to keep the old names alive. That would leave two names for one meaning, which is the split that the other files are already removing. For tracing, I map MethodTrace to Debug2, matching how the sibling files map Verbose. I need to check that Debug2 sits at a comparable level, so refresh messages don't start showing at default settings.

Any other use of Double, Enumeration or MethodTrace elsewhere in this file, or in code that uses it, needs a search. A test should confirm that Real still yields the operator pair and the continuous result, and that Enumerated is still classed as enumerated.